Decoding an MMS request that carries an optional specificationWithResult flag and a variableAccessSpecification fails or gives wrong results. A message the library encodes itself cannot be decoded again. The flag's presence is judged from the wrong tag. The flag's parser receives the raw element instead of its value. The access specification is looked for under tag 0, although the encoder writes tag 1. The nested access specification also checks the wrong tag class and form. Encoding and decoding need to round-trip for both the listOfVariable and variableListName forms, with or without the flag.

Right now the outer parser unwraps the request into apdu. It then decides whether specificationWithResult is present by looking at the outer element's TagNumber. The deciding value should be the tag of the first element inside apdu. When the flag is present, ParseSpecificationWithResult passes the whole data, tag and length included, to specificationWithResult.Parse. It should pass only the content. ParseVariableAccessSpecification compares against context tag 0 constructed, while the encoder writes tag 1. It also passes the full data rather than the element content, and it uses whatever variableAccessSpecification object happens to exist.

I'll fix this in the decoder and leave the encoder alone. I'll build a BER over apdu and check InvalidStructure before testing the first element's TagNumber against 0. That way an empty or malformed apdu doesn't trip the selector. Both element parsers get ber.Data as their input. ParseVariableAccessSpecification checks tag 1 and creates a fresh MmsVariableAccessSpecification before parsing.

Inside MmsVariableAccessSpecification, the choice element is compared as Primitive, but both alternatives are constructed. The branches also pass data instead of the unwrapped newData. The listOfVariable parser expects a context-specific constructed element, where the inner element is probably a universal SEQUENCE. Those checks need to change as well.

One point still needs a look. ParseSpecificationWithResult takes apdu by ref. I'm assuming it advances apdu past the flag so that the access specification is read next. If it doesn't, the second parse starts at the wrong element.

Tests should round-trip encode and decode with the flag absent and present, for both listOfVariable and variableListName. They should also show that a tag-0 access specification is rejected and that an empty apdu fails cleanly.